When the shaman respawns at a checkpoint, the level is supposed to put the enemies of the zones being switched off to sleep and wake the enemies of the zones being switched on. Today the zone geometry toggles correctly, but the enemies in those zones are never told anything: they stay awake in hidden zones and stay asleep in zones that get loaded ahead. Respawn-driven sleeping and waking should reach the enemies of zones 3 to 8, so that each zone's enemies are only active while their zone is.

ShamanZones works out which zone band the respawn x position falls in by comparing it against each zone's xMin and xMax. It then turns off the zone objects that should not be loaded and turns on the ones that should. Each time it turns off zone 3 through zone 8, it calls CoreManager.Level.sleepEnemies with a label for that zone. Each time it preloads one ahead, it calls awakeEnemies with a label. Some preloads are guarded by thresholds: past 773 for zone 4, past 708 for zone 5, past 1016 and 1152 for zones 6 and 7, and past 1296 for zone 8. In every one of these calls the label is an English string of the form "zone3", "zone4" and so on.

On the LevelManager side, sleepEnemies and awakeEnemies both end up in a single loop over listaEnemigos.enemies. That loop sends "goToSleep" or "goToAwake" only to enemies whose EnemyBase.zone equals the passed string exactly, and the comparison is a plain string equality. The enemies' zone labels are probably written in the Spanish form "zona3" and so on, in keeping with names like listaEnemigos. If so, none of the strings ShamanZones passes ever match, and every sleep and wake call reaches nobody. That fits the symptom: the zone objects toggle on respawn, but the enemies inside them do not react.

The fix I'm going with is to make ShamanZones use the "zonaN" spelling in every sleep and awake call. I could rename each enemy's zone label to "zoneN" instead, but those values probably live on many enemies in the scene setup. That would be a wider and riskier edit than one script's string literals. I could also make the LevelManager comparison looser, for example ignoring case or matching only the trailing number. That would hide the mismatch rather than fix it, and it could make unrelated labels match. Keeping the exact comparison and one spelling is clearer.

Edge cases: the comment says zone 9 has no enemy call on either switch, so its branches stay without one. Zones 1 and 2 also need checking to see whether they make any enemy calls that would need the same spelling. The zone 8 band turns zone 8 on at its end whenever it is off, with no x threshold, and it should get the same spelling if it calls awakeEnemies. The x thresholds and the strict less-than and greater-than bounds stay as they are. I am fixing the labels, not the ranges. A respawn exactly on a boundary value still matches no band, as before.

Other code probably calls sleepEnemies or awakeEnemies with zone strings too, such as zone trigger scripts the shaman walks through. Those still need a look, so that every caller uses the same spelling as the enemies. I also need to confirm the exact zone values on the enemies in temple01. My premise rests on them reading "zona" followed by the number.

A test should start a new game, place an enemy whose zone is "zona3", respawn the shaman at an x inside a band that switches zone 3 off, and check that the enemy receives goToSleep. A matching case should respawn past one of the preload thresholds, for example past 1296 inside zone 7's band, and check that a "zona8" enemy receives goToAwake. A negative case is also worth adding: an enemy in a zone that is not being toggled must receive nothing.